In the level generator's platform-building method, the local variable names are confusing. The base piece of each platform is held in a variable called `step`, while each climbing step inside the loop is held in `step1`. Anyone reading or changing the code has to trace the prefabs to work out which object is the base and which is a real step. This has already made the method hard to follow. The wanted outcome is names that say plainly what each object is, with the behaviour of level generation left exactly as it is.

Right now `CreatePlatform` instantiates `baseStepPrefab` into a variable named `step`. It shifts `platformPositionY` down by half that sprite's height, places it at X 0 with the current Y and Z, reparents it, and then restores Y. After that it gets a `BaseStepView` from it, sets its collider, bumps Z by 0.01 and colours it through `SetPlatformColor`. Inside the loop, each `stepPrefab` instance goes into `step1`. Its width and height are measured, it is placed at a mirrored X using `direction`, and it gets a `StepView` set up with the platform index and colour. The logic is fine. The problem is only the names: "step" means the base, and the real steps carry a numeric suffix that tells the reader nothing.

The fix I want is a straight rename. The base instance becomes `baseStep`, which matches both `baseStepPrefab` and the `baseStepView` local already there. Then the name `step` is free for the loop instance, which matches `stepPrefab`, `stepView` and `stepCount`. I could have picked something like `stepInstance` for the loop variable. But once the base has its own name, the plain `step` is no longer ambiguous, and it reads most naturally inside a loop over steps. I won't move code or pull the base placement into a helper, even though the down-then-up Y adjustment invites it. That would mix a behavioural refactor into what should be a pure clarity change.

The one thing to check is scoping. The base variable is declared in the method body and the loop variable inside the `for` block. If I renamed only the inner `step1` to `step` while the outer `step` still existed, C# would reject it, because a local in an enclosing scope can't be shadowed. So the outer rename has to happen together with the inner one. I also need every use to follow the rename: the four sprite-bounds and transform lines, the `GetComponent<BaseStepView>` call and the `SetPlatformColor` call for the base, and the bounds, position, `GetComponent<StepView>` and colour calls in the loop. If any one is missed, it either won't compile or it silently points at the wrong object, for example colouring the base twice.

These are all method locals, so nothing outside this method should depend on the names. It is still worth a quick search to confirm nothing else expects them. The comments describing the Y and Z arithmetic stay accurate as they are.

For testing, behaviour must be identical. A useful check generates a level with a fixed random seed and compares each platform child's local position, Z order, colour and collider-enabled state before and after the change. In particular, only the base of platform index 0 should have its collider enabled, and step X positions should mirror with `direction`.